Server flags do not reach the game when it connects to a bench server. The client receives flag set, unset and remove messages and updates its own flag table, but the game never finds out, so toggling "freetonnage" or similar on the server has no effect in the game. A client that also accepts connections can push its own flags to peers, which it should not do. After disconnecting and reconnecting, the client should again behave as a client.

When a FlagSet, FlagUnSet or FlagRemove packet arrives, the handler updates serverFlags and logs the change, then breaks. It never puts the packet into dataPackets, which is the queue NetWrapper walks to react to server messages, so the game side never sees flag changes. Separately, whenever a connection is accepted, every entry in serverFlags is sent to the new peer with SendServerFlag. That is correct on the hosting server, but a client holding flags it got from the server should not push them back. I tell the two roles apart by _localConnectionIndex: it stays 0 on the host and is nonzero once this instance has connected out to a server.

So I forward the three flag packets into dataPackets only when _localConnectionIndex is not 0, and I send flags on accept only when it is 0. ShutDown must reset _localConnectionIndex to 0. Otherwise a leftover index would make a later hosting session think it is a client, and it would then stop sending flags to new peers. NetWrapper now loops over a copy of dataPackets, so growing the queue while it iterates is fine. Tests should check that a joined client receives the saved flags and sees each toggle and removal, that it does not send flags itself, and that hosting after a disconnect still sends flags.